The same block that replaces a user's asset types appears twice in this business-logic class, in two user-saving paths. Each copy deletes the user's current asset types, checks that every requested asset type belongs to the caller's organisation, returns the "Invalid Asset Types" error if one does not, and otherwise inserts the new ones. Keeping two copies in step is error-prone, because a fix to one is easily missed in the other. I want one shared implementation that both paths use, with the observable behaviour, ordering and error text unchanged.

The two user-saving paths, probably registration and update, run identical asset-type steps. Each adds the reporting managers, then calls `_repo.DeleteUserAssetTypes(userId, OrgId, CurentUserId)`. If `regRequest.AssetTypeIds` is non-null and non-empty, each builds an `AssetsRepo` on `_conn` and counts the results of `GetAssetTypesByOrgAndAssetTypeIds` for the org. If that count differs from the number of requested ids, it sets `response.Message` to the "Invalid Asset Types … does not belong to OrganizationId {OrgId}." text, sets `ResponseStatus.Error`, and returns. Otherwise it calls `_repo.InsertUserAssetTypes`. After that, both paths go on to the module associations.

Nothing is functionally broken. The problem is the duplication, so I want to pull the block into one private method that both call sites share. The helper cannot return the response itself, because each caller owns its own `response` object and has to return early from inside its own control flow, probably inside a try whose cleanup closes `_conn`. I considered a few options: a bool with an out parameter, passing the response in to be mutated, or returning the error message. I'm going with the error message: the helper returns the message string on failure and null on success, and each caller copies it into `response.Message`, sets the error status, and returns. Each call site stays at seven lines, and the helper does not need to know the response type.

Behaviour has to stay identical. The delete still runs unconditionally, before the null/empty check and before validation. A request with no asset types still clears the user's existing ones. The count comparison stays a strict inequality on the list count, and the message text is copied verbatim, including the interpolated org id. One consequence of this ordering carries over unchanged: when validation fails, the old asset types are already gone. I'm writing that plainly in the helper's doc comment so it is visible, but changing that order is outside this refactor and deserves its own look. Whether a surrounding transaction rolls the delete back also needs checking separately.

Some edge cases need care. A null list and an empty list both skip validation and insert, exactly as before. Duplicate ids in the request probably make the count from `GetAssetTypesByOrgAndAssetTypeIds` smaller than the request count, which rejects them. That is existing behaviour and I'm keeping it. The helper reads `_currentUserDetails` and `_conn` from the instance, as the inline code did. I also need to confirm the type of `regRequest.AssetTypeIds` is `List<int>`, since the helper's parameter type depends on it. The original uses `.Count` as a property, which suggests a list. The `assetsRepo` local goes away because the repo is constructed inline.

No other file needs to change. The helper is private, and the callers' signatures and the response shape stay the same. The `AssetsRepo` and `_repo` methods are called with the same arguments in the same order. Within the class, I just need each caller's local `assetTypeError` not to clash with an existing variable in that scope.

Tests should cover both paths. With valid ids, the old asset types are deleted and the new ones inserted, and the status is not error. With one foreign-org or unknown id, the response has `ResponseStatus.Error` and exactly the existing message text with the org id, and no insert happens. With null and with empty lists, the delete still occurs and nothing is inserted. Running the same cases through registration and update confirms the two paths really do behave the same.